Creating a tag collection through the client against the server program does not reliably work. The server may never match the client's create request to its registered entity action, because an item type with several names may print as a different name from the one the client sends. Any name of the item type should be accepted, so a tag collection and its mappings can be created end to end.

Today the create-entity table is keyed by `entity.RelatedType.ToString()`, and `CreateEntityData.Name` is matched ordinally against that key. This works only while each item type has one name. `ItemTypes` is a flags enum. Once a tag collection is built with a single named item type instead of a combination of flags, that value can have aliases: other names with the same underlying value. `Enum.ToString` prints only one of them, and which one is not something I want to rely on. If it is not the name the client sends, the lookup fails.

Renaming or reordering enum members to steer `ToString` would be fragile. Instead I register the same `EntityCommand` under every name from `Enum.GetNames` whose parsed value equals `RelatedType`. The command keeps the `ToString` text, and `entitySourceCommands` stays keyed by source id. One edge case: a related type that has no single enum name, only a comma-joined flag combination, would now get no name key at all. Whether any registered action has such a type still needs a look. I also need `System.Linq` for `Where`. A client-side test should create a tag collection, add a mapping, and see it come back named "TM 1".